The PDF printing code in the FendeLor connector controls reaches the PdfSharp drawing types through a namespace alias, PdfCommon. That puts a prefix on every XGraphics, XRect, XFont, XBrushes and XStringFormats reference. Signatures and drawing calls end up long and hard to scan, and the name suggests a shared project of our own when it is just PdfSharp. I'd like the pin, connector, connector-common and screw classes, and the pin interface, to refer to these types by their plain PdfSharp names, as in PdfSharp's own documentation. What gets drawn and the public method shapes must stay exactly as they are.

Each of these files currently opens with an alias that maps PdfCommon to PdfSharp.Drawing, and then qualifies every PDF type with it. The pin class's DrawPdfPin and DrawPdfPinName, its ToXBrush helper, the interface declarations, the connector's panel, description, remarks, bounds and screw methods, and the XScrew class all carry the prefix. Nothing is functionally wrong. The problem is readability: a line like the two DrawString calls in DrawPdfPinName spends most of its width repeating PdfCommon.

The fix is to import PdfSharp.Drawing directly and drop the prefix everywhere. I could keep the alias and just give it a shorter name, but that would still be a needless indirection. Every type in play has an X prefix (XGraphics, XRect, XPen, XColor, XGraphicsPath), so they can't be confused with the System.Drawing types those same files import for the WinForms drawing. The one real risk is an ambiguity between the two namespaces. Names like Color, Graphics and Rectangle exist only in System.Drawing, and PdfSharp's counterparts are all X-prefixed, so I expect no conflict. The compiler will flag any I've missed.

The change has to go through together. The interface, the pin implementation, the connector, the common helper and XScrew all share these signatures, and the other connector variants in the project probably use the same alias and need the same treatment. Because the alias resolves to the same types, the interface and its implementations still line up after the edit. Parameter semantics don't change either: DrawPdfConnectorPanel keeps its ref XRect, and DrawPdfPinName keeps its offset rule, where a negative offset right-aligns the text left of the pin and a positive one left-aligns it to the right. I'll search the project for any remaining PdfCommon references before finishing.

Since this is a pure rename of how types are referenced, success means the build passes and the PDF output is unchanged. A useful check is to render a connector page before and after and compare the results. That covers the 100x400 panel placement, the pin labels on both sides, the description lines and the remarks block.